When an unsupported ALTER TABLE action is commented out in PostgreSQL conversion, the code assumes the out-of-scope code unit calculator is always present. In contexts where it is not set, this path crashes instead of finishing the conversion. The unsupported statement should still be marked and commented out without failing.

In the branch for an invalid ALTER TABLE action, the code adds an EWI decoration, comments the statement out through PrettyPrinter.CommentOut, and marks the node as NotSupported. It then calls AddOutOfScopeLinesOfCode on _outOfScopeCodeUnitCalculator with the statement and ctx.LocatorToken. That field is probably not always assigned, for example when the utilities run outside an assessment flow or in tests. When it is null, the call throws after the statement has already been commented out, which breaks the conversion.

The simplest fix is a null-conditional call on the calculator. The decoration, comment-out and status marking still happen, and only the line counting is skipped when there is no calculator. I am not adding a separate null guard or a default calculator instance, because counting is only an optional side metric here. Other call sites of _outOfScopeCodeUnitCalculator in this class still need a look for the same assumption. A test should convert an unsupported ALTER TABLE action with no calculator set and check that the output is commented out and carries the EWI. A second test with a calculator present should check that the out-of-scope lines are still counted.